The history-records window code is hard to read because several locals have cryptic short names. The pivot table is `t`, the effective channel is `eff` in one place and `ef` in another, and the page count is `tp`. The value returned from the paged query is called `totalRows` even though it is a count of record groups. A maintainer working on pagination or the pivot view keeps having to work out what each of these means. I want clear, accurate names so the code says what it means. The query, the pivot, the pagination and the export must all behave exactly as they do now.

Right now `BuildPivotTable` builds a `DataTable` named `t`. It adds the time, slave and saved-register columns, groups the flat rows into one `DataRow` per time/slave/channel key, and returns `t`. `ExecuteQuery` computes `eff` from `channelFilter ?? 0` and uses it for the column names, the pivot and the status text. It receives `totalRows` from `History.GetFlatRowsByFilterPaged`, copies it into `_totalGroups`, and derives `totalPages` from it. The storage-size display picks a brush into `col`. `UpdatePaginationUI`, `LastPageButton_Click` and the page-jump handler each copy `TotalPages` into a local `tp`. The export handler computes `ef` only to pass it once to `BuildPivotColumns`.

None of this is wrong at runtime. The problem is readability, and in one place the name is actively misleading. The comment next to `totalRows` already has to explain that it is treated as the group count, and it feeds `_totalGroups` and the "共 {0} 组采集记录" text. Calling it a row count invites someone to compare it with `rows.Count` or to divide it as if it counted flat records. I'll name it `totalGroups` and change the comment so it no longer has to apologise for the name.

The other renames follow the same idea. `t` becomes `table`, `eff` becomes `effectiveChannel`, `col` becomes `sizeBrush`, and `tp` becomes `totalPages` in the three handlers. `col` is worth changing because in a method full of column logic elsewhere in the file, `col` reads like "column", not "colour". For the export path, a separate local just to hold `channelFilter ?? 0` adds nothing, so I'll pass the expression directly to `BuildPivotColumns`. I considered a shared helper for the effective channel, since `ExecuteQuery` and the export both compute it. But it is a one-line coalesce, and `ExecuteQuery` uses the value three times, so a named local there and an inline expression in export is the lighter choice. I'm keeping the `TotalPages` property rather than inlining it into the handlers. Reading it once into a local keeps each handler's comparisons consistent.

There are a few scope details to check. A local `totalPages` next to the `TotalPages` property differs only by case. That is legal C#, and the property isn't referenced again inside those handlers after the local is read. In `ExecuteQuery` there is already a `long totalPages` local. I'm not introducing a second one there; the rename there is only `totalRows` to `totalGroups`, and that sits beside the field `_totalGroups` without clashing. In `BuildPivotTable` I still need to check that no other local or lambda parameter is called `table`. A plain identifier rename should catch that, but I'll confirm it compiles.

Everything else stays as it is. The clamp of `_currentPage` into `1..totalPages`, the ceiling division, the "第 {0} / {1} 页" text when there is no data, the threshold order of the brushes with the theme brush fallback, and the column-existence guards before writing cells all keep their exact conditions. Only identifiers and one comment change. No other file should need edits, because all of these are locals and the public surface is untouched.

Since this is behaviour-preserving, a test should pin down existing outputs rather than anything new. For a fixed set of `HistoryRecordRow` inputs, `BuildPivotTable` should yield the same columns, row order and cell text, including bit-field joins and unmapped rows that land in same-named columns. For pagination, a group count of 250 at a page size of 100 should give three pages. The buttons should be enabled at the first, middle and last page, and with zero groups the text should read "第 1 / 0 页" with every button disabled. The export should still pass the channel-0 column set when no channel filter is set.